The IMAP folder synchronizer still tests LIST response flags through the old flags enum, while ListNotification.Flags no longer uses that type. The NoSelect and HasChildren checks should follow the current flags type, so that folder entries report selectability and children correctly and the file builds again.

ToFolderEntry builds a tuple of path, delimiter, whether the folder has children, and whether it is non-selectable. It gets NoSelect by masking n.Flags with FolderListFlags.Noselect. HasChildren first checks FolderListFlags.HasChildren. Since ListNotification.Flags is probably now typed as ListResponseFlags, masking it with values from a different enum either does not compile or compares the wrong bits. The fix is to use ListResponseFlags.NoSelect and ListResponseFlags.HasChildren and leave the logic alone. Adding casts between the two enums would hide a real type mismatch and could map the wrong bits, so I would rather not do that.

HasChildren has more after this first check that may also use the old enum. I need to look through the rest of that method and the whole file for other FolderListFlags uses. I should also confirm that the `!= 0L` comparison still works with the new enum's underlying type. A test should check that a notification with NoSelect gives NoSelect true, that one with HasChildren makes HasChildren return true, and that one with neither flag gives false for both.